The basket tab in the main screen's bottom navigation does not take the guest to the basket. After picking a store and adding a product, a tap on the basket button should open the basket. If suggested add-on items are offered first, the guest should be able to decline them and then see the product just added. Until this works, a guest cannot review an order before checking out. The existing pick-up end-to-end test should also cover this last step.

The value converter binds the main screen's selected tab to the MainItem enum. It maps mOrderNav_btn_order to MainItem.Order and mOrderNav_btn_menu to MainItem.Menu, and it maps them the same way in reverse. MainItem also has a Bag member, but neither button reaches it. So the basket button selects Order and probably lands on the ordering/menu content rather than the basket. Order reads as the "start an order from the menu" item, and Menu duplicates that meaning. Bag is the item for the basket.

I will point mOrderNav_btn_order at MainItem.Bag and mOrderNav_btn_menu at MainItem.Order, in both directions. Then I will drop Menu from the enum so the two overlapping items cannot be mixed up again. Menu is the last member, so removing it does not change the values of the others. Any other code that still refers to MainItem.Menu needs a look, because it will no longer compile. Anything that relied on the menu button producing Order under a different name also needs a look. The fallback for an unknown id, which maps to -1 so no tab is selected, stays as it is.

The guest end-to-end test is where this gets pinned down. After the product is applied, it taps mOrderNav_btn_order. It should then see the suggestions flyout, UpsellPickerFlyoutFragment, and decline it with button_stack_secondary_button. The collapsed screen sequence should end with MainActivity, then the flyout, then MainActivity again. The basket row order_review_product_item_name should show "Harvest Bowl", and no error line may appear.